The view models contain helpers with vague names, "doSomething" and "resetSomething". A reader cannot tell from a call site what these helpers do. They should be renamed so the name states the behaviour: running work while the screen shows the busy state, and publishing a reset of a manipulation. Behaviour must not change.

In this view model, doSomething sets visualState to eVisualState.Busy and notifies the view. Its doc comment says it runs the action on the thread pool and returns false on cancel, or on failure after the error is shown. It has three callers: the connect path, actHome, and the nested move helper, which reaches it through owner. The comment in move relies on that helper handling exceptions, since move is async void. The name hides all of this, so I am renaming it to runBusy. The comment in move has to be updated to use the new name as well. In the manipulation view model, resetSomething requests a render from iRenderThread and then calls publishManipulated. It becomes publishReset, and every reset action, plus actAutoRotation, gets the new name.

I am not changing signatures or bodies. Both methods are private, so there is no impact outside their classes. I still need to search for other mentions of the old names in comments or docs. No new behavioural test is needed. The existing tests of busy state, error display and manipulation notifications should keep passing.